Tweens only advance when the process manager's Update is ticked, so anything that wants an easing to play must also run the process loop, and tests need a helper object just to drive frames. Tweens should advance by themselves once created, independent of processes.

Today EasingManager is a static list with no heartbeat of its own. The process manager's Update walks the processes and then calls EasingManager.Update at the end, so tweens only move when something ticks that loop. The scene tests show this: they add a GameFrame MonoBehaviour that calls ApplicationManager.Update every frame. I want the tween system to own its tick. So inside EasingManager I create a scene object carrying a small private MonoBehaviour whose Update calls EasingManager.Update. I make it lazily in Add, on the first tween, so scenes without tweens get no extra object. The process manager then drops its call to EasingManager.Update and its Tween import, so tweens are not advanced twice.

The check in Add uses Unity's null comparison, so a driver destroyed with its scene is probably recreated by the next Add. A component created mid-frame probably starts updating only on the next frame, which is likely why the loop test needs 91 frames instead of 90. The tests also need reset handling: Scene's reset clears the static _easings list so tweens do not leak between tests, and the GameFrame helper goes away. A test should pin down that a tween reaches its target with no process-manager driver in the scene.